The file client has several small robustness problems. Reading parameters throws when no parameter string is set, when it should simply mean "no parameters". Regenerated thumbnails can be corrupt: writing a smaller JPEG over an older, larger one leaves the old file's trailing bytes behind. Replacing CAD file relations fails when an attached file's name contains an apostrophe. It also fails when more than one matching CAD file carries a value for the same kept state attribute. These paths should handle such ordinary input without errors or corrupt output.

`GetParams` splits `ParamsStr` on '|' and caches the result, and the doc comment says a null `ParamsStr` throws. That is not useful behaviour. An unset parameter string most naturally means an empty parameter set. The SOAP client's options classes parse the same way and are getting the same treatment, so all three behave alike. I'll treat null as an empty string before splitting, rather than adding a separate early return. That way the cached-flag logic still runs once and the dictionary stays the single source of truth. The doc comment has to change to say null gives no parameters.

In the thumbnail path, the bitmap from `GetThumbNail` is saved into a stream from `ThumbFileInfo.OpenWrite()`. The existing comment already admits the problem: `OpenWrite` does not truncate, so a shorter image leaves the tail of the previous file behind. `Create` truncates, which fixes that without deleting and recreating the file by hand. The bitmap is also never disposed, so its native resources linger until finalization. I'll put it in its own `using` around the stream.

The CAD relation update builds an XPath predicate by concatenating `kvp.Value.FileName` inside single quotes. A file name with an apostrophe produces an invalid expression and makes `SelectNodes` throw. Escaping XPath string literals is awkward, since XPath 1.0 has no escape and needs a `concat()` trick. I'll select `attached_file` children and compare `GetAttribute("keyed_name")` to the file name in code instead. `SelectNodes("attached_file")` only yields elements, so casting to `XmlElement` is fine. I need to confirm that `System.Linq` is imported for `Cast` and `Any`. `GetAttribute` returns an empty string for a missing attribute, so a missing `keyed_name` never matches a real name. The trailing marker comment that echoes the condition gets updated too.

Inside that block, state values are copied into `keepAttrValueDict` with `Add`. This probably fails when the loop over `cadFileXmlNodes` finds more than one matching node, or meets the same attribute twice. `Add` then throws on the duplicate key and aborts the whole update. Guarding with `ContainsKey` keeps the first non-empty value seen and skips later ones. I prefer that to indexer assignment, which would silently let the last node win. Keeping the first matches the existing order of discovery and is the less surprising choice. Whether "first" is the semantically right one still deserves a look at how `keepAttrValueDict` is consumed later.

Tests should cover several cases. `GetParams` with a null `ParamsStr` returns an empty dictionary and does not throw. Generating a thumbnail over a larger existing file leaves a file whose length equals the newly encoded image. A CAD file whose attached file name contains an apostrophe is matched and its relation is deleted. Two matching CAD file nodes carrying the same state attribute no longer throw, and the first value is kept.